The resource can't currently be brought up and run. Loading it creates the field-bus drivers, but nothing creates STD_TSK and its programs, registers it with the scheduler or gives it a cycle body. So the PLC never cycles, and the task info PLC_TASK_1 stays empty. The string constant layout the constants class refers to also has no definition. I want the resource to load so that STD_TSK runs its programs every 10 ms with a 100 ms watchdog. I also want the running task instance to be readable from outside, so a host program and tests can check its state.

Right now __STD_RES declares a private static STD_TSK field marked [TASK] and has a method that creates the drivers. It has no entry point that builds the task instance, initialises it or hands it to Eclr.Pcos.Resource. __StringConstants also holds a static __StringConstantLayout that nothing defines. Because the program's strings are all literals, an empty struct is enough for that layout.

I'll add a public static unsafe __Init on the resource. It creates __STD_TSK, calls its __Init and creates the Eclr task through Resource.CreateTask as cyclic with the value 2. It points the task info at __DataAreas.M1_00001388_00000080, the PLC_TASK_1 slot at offset 5000, then sets the period to 10000 and the watchdog to 100000, which is 10 ms and 100 ms in microseconds. The thread start is a private __Cycle that wraps STD_TSK.__Process between PreCycle and PostCycle, so inputs are read before the programs run and outputs are written after. I keep the driver code and the ordering separate: __Init assumes the data areas are bound and Resource.Init has already run, and the load sequence has to call things in that order. STD_TSK becomes public so a host program and the tests can reach the task's programs. The alternative is reflection, which would be brittle.

A test should load the resource and run the scheduler for about 1.3 s. It should then assert that PLCMODE_RUN is set, that the system tick count advanced by more than 500, and that PLC_TASK_1's name reads "STD_TSK". It should also check that the slave program's word counter moved, which shows __Process actually ran. Because the runtime is static, each test needs a reset helper and tests can't run in parallel.